The Americana NFS-e schema enums can't be used by the Americana NFS-e builder in the 030 Nfse project (clsNFSe_Americana.cs). That code refers to enum members by capitalized or differently spelled names, such as Sim, Nao, Normal, RPS and a capitalized municipal microenterprise value, which the enums don't define, so it doesn't compile. Those names should resolve to the same underlying values the schema already defines.

The enums in the CALTARIX.NFSe.Schemas.Std.Americana namespace use lower-case member names such as sim, nao, normal, rps and microempresa_municipal. The calling code in 030 Nfse/clsNFSe_Americana.cs uses other spellings, which makes the build fail. I could rename the members to suit the caller. But these enums probably take part in XML serialization, and other code may use the current names, so renaming is risky. Instead I'm adding alias members that point at the existing values (Sim = sim, Nao = nao, Normal = normal, RPS = rps, Microempresa_Municipal = microempresa_municipal), each with a short comment saying why. C# allows duplicate values, so the numeric values stay the same.

One edge case is that aliases make Enum.ToString and serialization choose among names that share a value, and which one wins isn't guaranteed. I'll check whether these enums carry XmlEnum attributes that pin the output. eStatusRps already has normal and cancelado both set to 1, and I'm not changing that here. The current last member of each enum needs a comma after it, since the aliases follow it. A test should check that each alias casts to the same integer as its lower-case original, and that the calling file compiles.